The multiplayer lobby has three small state bugs. Closing the random-match screen leaves the game still marked as in random-player mode. Tapping "play with friends" while signed out closes the matchmaking screen instead of asking the player to sign in and then continuing. Tapping the inbox with no network shows the connection alert, but the game is not told the alert is up, so backing out of it misbehaves. Each of these should behave correctly.

When clickedButton matches AnimationClickHandler.PlaywithRandom, the close handler logs the Flurry event, re-enables playWithRandomBtn and clears clickedButton. It never resets MultiplayerManager.Instance.isRandomPlayerMode, so the flag stays true after the player backs out, and later flows probably read it as still true. I'll set it to false there. The play-with-friends path does one of two things. If an invitation was sent, it calls PlayWithFriendsClick. Otherwise it calls MatchMakingScreenClose. A signed-out player just sees the screen close. I want a middle branch that checks !MPAuthenticationScript.signingIn, shows SignInAlertEnabled, and raises OnTriggerGameTypeSignInStateEventHandler with "playwithfriends", so the sign-in flow can carry on with that action. That is the pattern the random button and the inbox already follow, so I'm reusing it rather than inventing another.

In OnInboxClicked, the offline branch activates internetConnectionAlert but never sets GameControllerScript.gameController.isInternetConnectionAlertEnabled. Whatever handles "back" probably depends on that flag to dismiss the alert instead of leaving the scene. I'll set it alongside SetActive.

Tests should pin down several things. Tapping the inbox offline shows the alert, and "back" closes it while staying in MenuScene. Closing matchmaking clears isRandomPlayerMode. Tapping play-with-friends signed out shows SignInAlert, and signing in then sends the invitation.